The type used for the pieces stored on a segment chain has a name that says little about what it is: a span along the chain's parameter, with start and end parameters, tags and a list of crossings. The same word "edge" is also used for graph half-edges and the stitched edges in the crossing and stitching passes, so code that mixes the two is hard to read. I want this piece type renamed to something that describes it as a boundary span, and used the same way everywhere. Nothing about merging, overlap tests or stitching should behave differently.

Today `SegmentChain.Pieces` is a `List<Edge2>`. `AddPiece` ignores empty pieces, finds every stored piece that is not disjoint from the new one, and replaces them with a fresh piece widened by each member's end and start, tags included, so it covers their union. `OverlapsAnyPiece` returns true when the piece lies within some stored piece. `IsContainedInAllPieces` returns true only when the piece is disjoint from all of them. `CountPieces` walks the list. The type is only ever used as a parameter span with tags and crossings, and the name `Edge2` clashes with the graph edges that `CrossingResolver` builds from these pieces, where one method takes both `PortLists` ends and two `Edge2` arguments at once.

I am renaming the type to `Boundary` outright. A type alias or a thin subclass would keep both names in use, and code that enumerates `List<Edge2>.Enumerator` would not match a list of the subclass. That matters because `EdgeStitcher` keeps `List<T>.Enumerator` values around and passes one by `ref` into `TryMatchByX` and its Y counterpart, so the element type has to agree in the field, the locals and those signatures. A plain rename keeps these struct enumerators working exactly as before.

Besides this class, the places to update are the enumerators and helper signatures in `EdgeStitcher` (`FindEdgeAgainst`, `FindEdgeAgainstReverse`, the match helpers) and `CreateNode`, `SplitEdge` and `FindNeighbors` in `CrossingResolver`, along with the type's own definition, which still needs a look. The adaptive slicer is also moving its surface from `ValueSource` to `ModelBase` as part of the same naming cleanup. I will search the whole project for any remaining `Edge2` so nothing is left on the old name. Member names such as `StartParameter`, `EndTag`, `ExtendStart`, `IsDisjoint` and `IsWithin` stay as they are.

Since this should not change behavior, tests should lock in what exists. Adding an empty piece leaves `Pieces` unchanged. Adding a piece that touches two stored pieces leaves one merged piece covering the union, with the outer tags kept. `OverlapsAnyPiece` and `IsContainedInAllPieces` should give the same answers for a contained piece, a disjoint piece and a partly overlapping piece. The stitching and crossing passes should produce the same graph on an existing input.